The browser form's toolbar icons do not load when the application runs outside Windows, for example under Mono on Linux. Today the refresh, stop, back and forward images are built from paths with backslash separators, so on a system that uses forward slashes the icon files under the icones folder are not found. Pressing or releasing the navigation buttons, or finishing a page load, then fails instead of swapping the image. The icons should load and swap on every platform the application targets, while behaving as before on Windows.

Right now every image swap in Form2 calls Image.FromFile with a path built by joining My.Computer.FileSystem.CurrentDirectory to a literal like "\icones\refresh.png". That covers the refresh icon set when a page finishes loading, the prec and prec_push images on PictureBox1 mouse down and up, the suiv and suiv_push images on PictureBox2, and the arreter image when PictureBox5 is clicked. The same literal is used both for the tab-local picture boxes, found by the name prefixes "abc", "cde" and "ddd", and for the fixed PictureBox1, PictureBox2 and PictureBox5.

On Windows backslashes are separators, so this works. On a Unix-like runtime a backslash is an ordinary filename character, so the joined string names a file whose name contains backslashes next to the working directory, not a file inside the icones folder. Image.FromFile then throws, and the handlers fail partway through. That is the whole bug: the separator is hard-coded for one platform.

The smallest fix is to use forward slashes in these literals. Windows file APIs accept "/" as a separator as well as "\", so "CurrentDirectory & "/icones/refresh.png"" still opens the same file there, and on Unix it resolves correctly. I also considered Path.Combine or Path.DirectorySeparatorChar, which would be cleaner, but every call site shares the same concatenation pattern. Changing only the separator keeps the edit mechanical and hard to get wrong across about a dozen nearly identical lines, and it doesn't change how the directory part is computed. Pulling these into a helper that builds the icon path is tempting, but it is a bigger refactor than this needs.

A few edge cases. CurrentDirectory is whatever the process's working directory is, not the executable's folder. If the app is launched from elsewhere, the icons still won't be found on any platform; the separator change doesn't fix that and I'm leaving it alone. File-name case matters on Linux, so the names written here, such as prec_push.png and arreter.png, have to match the files on disk exactly. That probably needs a check against the icones folder. Also, Image.FromFile keeps the file locked, and each click loads a fresh image without disposing the old one. That behavior isn't changed by this fix.

Other places probably build paths the same way: other handlers in this form past the ones I'm touching (PictureBox6 and later), other forms, and wherever new tabs get their initial icons. I need to search the project for "\icones\" and any other backslash literal passed to file APIs, and fix them the same way. Otherwise some icons will still fail on non-Windows systems.

For testing, the key check is that each handler loads its image without throwing when the process runs on a platform using "/" as the separator, with the working directory set to a folder that contains icones. Load completion should give refresh.png, PictureBox5 click arreter.png, PictureBox1 down and up prec_push.png and prec.png, and PictureBox2 down and up suiv_push.png and suiv.png. The same check on Windows should confirm nothing regresses there. A simple assertion that the path each handler builds points to an existing file would catch a missed literal.